While the Skidbladnir is waiting for power and ready to receive it, almost any command line with an integer third value runs the battle/empty-vehicle handling meant for one specific command. Only the "gameOver_securitybreach" command with the expected second value should trigger it.

Today the check starts with !(cutValeur0 == "gameOver_securitybreach") || (...). Because of that negation, every command whose first value is not "gameOver_securitybreach" passes, as long as cutValeur2_isINT holds. It then reaches the inBattle / startingBattle / IsFullyEmpty logic. The command that should pass is the one that fails unless its second value matches. So the negation inverts the intent. I want the first value to be required, and the second-value checks to be joined with && instead of sitting behind an ||.

The smallest fix is to drop the leading negation and turn the || into &&. I keep the rest of the expression as it is: the two inequality checks on cutValeur1, the comparison with the MSG.GetWord text, and the trailing & cutValeur2_isINT. The outer status and rawPowerState guard is left alone. A test should check two things. A line with a different cutValeur0 and an integer third value must no longer enter the block. A "gameOver_securitybreach" line with the matching second value and an integer third value still must.